The polar arena's blizzard panic has no test coverage. We need a check that, during a blizzard panic, the wind actually shoves a fighter who is standing still, and that the evil variant of the panic breaks the ice floor apart. That way regressions in either effect get caught.

The neighbouring tests in PolarArenaTests already drive a polar match: they call Match.Start with a seed and four humans, then Match.Countdown, and read state through Round(). I want one more test covering both blizzard behaviours. I'm assuming seed 20 produces the ordinary blizzard and seed 21 the evil one. That still needs confirming against the panic selection, because if the seed mapping changes the test tests the wrong thing. Timing isn't fixed, so I step Engine.Run(0.5f) for at most 120 iterations. The loop stops early once the condition is met. This keeps the test from being flaky while still bounding how long it runs.

For the wind, I take player 1's starting position and assert it has moved at least 1 unit. For the split, I assert that some assist_floors piece has a localPosition.x magnitude above 10.5. I'm treating that as meaning the piece has drifted outward. The threshold depends on where the pieces normally rest, so it needs checking against the floor layout. Finally, the test asserts Engine.errors is empty and reports Scenes.Errors() if it isn't.